Right now the timed features all switch on together as soon as the first-run setup is done. That means investors, recommendations, news, mail and salesmen can show up before the tutorial that introduces them. Each feature should wait until its own tutorial step is finished, so new players are not flooded and the tutorial pointers still make sense.

Today UpdateEnableFlags reads UserData.Inited once and copies it into all five flags: _enableTraderRecommend, _enableNews, _enableMail, _enableTapEvent and _enableNpc. So as soon as setup completes, every timed feature can fire, even during the tutorial. A visiting investor can appear before TapEventDialog introduces it. A trader recommendation can appear before BuyRecommendButton points the player at the first one. The right gate for each feature is the tutorial step that introduces it, checked with IsTutorialFinished. Tap events wait for Tutorial.KatchingMomentButton. Trader recommendations wait for Tutorial.CloseTraderCollectionPanel. News, mail and the NPC salesmen wait for Tutorial.FinishDialog. Keeping one shared gate at a later step would be simpler, but it would hold back the investor and recommendation features that the tutorial itself relies on.

UpdateEnableFlags now has to run again whenever one of these tutorial steps completes. Otherwise the flags stay false until the next refresh. I still need to check who calls it. I also need to check that players who finished the tutorial before this change have the steps recorded as finished, so they don't lose features. A test should finish each of the three steps in turn and confirm that only the matching flags flip.